The UDP broadcast socket class has confusing private field names. The broadcast endpoint field carries a misspelling ("borad" where "broad" is meant), and the receive buffer has a cryptic two-letter name. Both make the networking code harder to read and search. The fields should get clear, correctly spelled names. Behaviour stays exactly the same: same port, same broadcast target, same buffer size.

The class keeps an IPEndPoint called _boradRemoteEP. Start builds it from _sBroadIP and _nPort, and Send uses it to broadcast UTF-8 payloads. The receive path holds a 128-byte array named rB, which the receive loop clears with Array.Clear after each message is queued. The misspelling is the kind of thing that makes a grep for "broad" miss the field. A name like rB says nothing about what the array is for. I'm renaming the fields to _broadRemoteEP, which matches the existing _sBroadIP naming, and to recvBuf. Neither type nor initializer changes.

Both fields are private, so every reference should sit inside this class: the declaration, the assignment in Start, and the use in Send for the endpoint, plus the declaration and the Array.Clear call for the buffer. I still want to search the project for the old names in case something reaches them through reflection or a serialized field. Since they aren't public or marked for serialization, that's probably not an issue. Nothing changes at runtime, so no new test is needed. At most, a quick check that broadcast send and receive still work after the rename.